The KNMCrelm COM wrapper uses vague names that hide what its values mean. Set_Appserver takes parameters called valueA and valueB and keeps them in fields with the same vague names, although they are really the server and the service used to build the WCF channel. The same vagueness shows up elsewhere: AS_ApplyUpdates holds its result in a variable called Resultado2, and one catch block names its exception mm. The names should say what the values hold, and this should also hold on the public COM interface, so that callers and maintainers can read the code without tracing it. No behaviour should change.

Today Set_Appserver(valueA, valueB) stores its two arguments in the private fields g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IKNMCrelmWCF> from them and keeps that wrapper's Channel in com. InicializaServer later replays the call with the stored fields so it can rebuild the channel and log in again. Nothing in those names tells a reader that the first value is the server and the second is the service. You only learn that by knowing what the ServiceWrapper constructor expects. Since Set_Appserver is exposed through the COM-visible IKNMCrelm interface, those vague names are what outside callers see too.

The fix is purely a rename. The fields become g_servidor and g_servicio, matching the Spanish naming already used across the class. The parameters become pStServidor and pStServicio, which follows the p_ / p prefix style the interface already uses for parameters such as p_data_in and pDataIN. I want the parameter names in the class and in IKNMCrelm to match, so I rename the interface declaration as well. COM binds by position and dispatch id, not by parameter name, so existing clients are probably unaffected. I will still check whether any caller uses named arguments through late binding, for example from VB or scripting, because that could break. I am not changing the Guid or the method order.

While I am in the file, I am also tidying two local names. In AS_ApplyUpdates, Resultado2 becomes resultado. It appears in the try block and in the CommunicationException and TimeoutException retry blocks, and the "2" suffix means nothing. In another method, the CommunicationException variable mm becomes e, which matches the neighbouring TimeoutException e catch. Each catch clause is its own scope, so reusing e there cannot clash. I am deliberately leaving the duplicated retry logic in AS_ApplyUpdates as it is; pulling it into a helper would be a behavioural refactor and does not belong in a naming change.

There are few edge cases, but the order of the arguments matters. InicializaServer must still pass the server first and the service second, exactly as Set_Appserver stores them. Otherwise reconnects would quietly hit the wrong endpoint. I also need every reference to the old fields renamed, so none are left behind. The compiler will catch stray g_valueA or g_valueB references. It will not catch a swapped pair, so I will check that by eye.

For tests, a build confirms the rename is complete. The behaviour worth pinning down is reconnection. After Set_Appserver with a known server and service, a CommunicationException or TimeoutException in AS_ApplyUpdates should trigger InicializaServer. That should rebuild the channel from the same two values and still return DBNull.Value when the service returns null. A COM client test calling Set_Appserver positionally should also keep working without re-registration problems.